In the dialog that adds a PROFINET slave device, clicking OK still closes the dialog with Yes when no device id comes back. OK can also be clicked again while the request is running. A Yes result should only mean the device was really added, and repeat clicks should be ignored until the request finishes.

Right now the OK handler raises ShieldEvent, starts a thread that sends the add request, and then resets ShieldEvent to false as soon as the thread starts. The guard therefore only covers the thread launch, not the request, so a second OK click can fire another request. When the thread finishes, it marshals back through a MethodInvoker and sets DialogResult to Yes without any condition. An empty deviceId is only logged, so callers cannot trust Yes.

I'll leave ShieldEvent raised after Start() and clear it inside the invoked callback. On failure (an empty deviceId), the callback clears ShieldEvent and returns, so the dialog stays open for a retry. On success it sets DialogResult to Yes, which closes the dialog, so clearing the flag there probably doesn't matter. Clearing it on the UI thread keeps the flag's state consistent with what the user sees. I'll also update the comments. Tests should check that OK is ignored while a request is pending, that an empty id keeps the dialog open and lets OK work again, and that a valid id returns Yes.